In the remote agent's "scan" command, the three values taken from the auto-rating step are held under names (reported, sxOk, total) that do not say what they are. Readers can easily misread them. The code should use names that match their meaning. What the scan reports must not change.

Today the "scan" case runs DiagnoseAsync and splits the result of Commands.AutoRate into reported, sxOk and total. It then hands these, in that order, to RemoteResultGuide.ScanMessage together with outcome.Results. The names suggest a count, a boolean and a total. I believe the three slots carry session, coverage and hardware information, so the current names mislead anyone reading the handler or changing ScanMessage. I'll rename them to session, coverage and hardware. This fits the other vague names being tidied alongside it: res2 and rs become outcome, and ioSerials becomes errorDisks.

Tuple deconstruction is positional, so renaming the locals cannot reorder anything. Before I rely on the new names, I still need to check the real element order in AutoRate's return type and the parameter order of ScanMessage. If they disagree, the new names would lie while the values still flow correctly. I'm keeping the deconstruction rather than passing the tuple whole, because that leaves ScanMessage's signature alone. A test should confirm the scan reply text is identical before and after.